In the transparency preview form, the code that scrolls the preview panel to its right edge misbehaves under Mono. Instead of stopping at the right edge, the whole page scrolls out of view and the preview looks blank. The view should land at the right edge and keep the current vertical position on both .NET and Mono.

Right now, after the horizontal scrollbar is made visible, the code sets Panel1.HorizontalScroll.Value to HorizontalScroll.Maximum. It waits 100 ms and then sets it again. On .NET that ends up at the right edge. Under Mono, setting Value to Maximum does not account for the visible width, so the content scrolls past its end and the page disappears. The real target is Maximum minus the viewport, but computing that by hand from LargeChange is fragile across runtimes.

Setting Panel1.AutoScrollPosition instead lets the panel clamp the position to the valid range, so asking for Maximum stops at the edge. AutoScrollPosition reads back negative coordinates but takes positive ones, so I pass -AutoScrollPosition.Y to keep the vertical offset. Both the first set and the retry after the sleep need the same change. A test should check that after preview the horizontal offset is at the right edge and the content is still visible.